Zero-length files break compressed packages. When a package built with encryption and BZIP2 compression contains an empty file, that entry should read back as zero bytes, extract to a zero-byte file, and survive being merged into another package through AddMpk with the backup option. A following non-empty file must also come back intact. Right now the empty-file path is not handled this way, so packages built from real directories with empty placeholder files cannot be trusted. The fix needs a regression test covering read, extract and merge.

When the write path takes a buffer, it copies m_compressMask into p_compMask no matter how long the buffer is. So a zero-length entry in a package with COMP_TYPE_BZIP2 is still flagged as compressed, even though the later block only runs when needLength is nonzero. A reader that sees the compress flag probably tries to decompress a payload that isn't there. Merging has a related problem. When newSize is 0, innerAddMpk passes a null MemoryStream to InnerAddStream, and the stream-writing code probably expects a real stream.

I want empty entries stored as plain, uncompressed zero-length data. I'll set the compress mask to 0 when needLength is 0 and leave the crypt mask unchanged. I prefer this to adding a special case to decompression, because then the stored flags match the data. I'll also pass an empty MemoryStream in place of null in the merge path, so empty files go through the same route as any other stream. Special-casing null inside InnerAddStream would work too, but it would hide the same problem from other callers.

The test builds a directory with an empty file and a following non-empty file, packs it with CRYPT_TYPE_2 and BZIP2, and checks that the empty entry reads as empty and extracts to a zero-byte file. It then merges that package into an uncompressed base with AddMpk(..., true, null). After the merge, no .bak file should remain, the empty entry should still read as empty, and the neighbouring file's text should be exact, which catches any offset slip after a zero-length entry.